DXF import loses the line that directly follows a flat LINE entity on a layer the user did not select. In a file with three flat lines on ROAD, FENCE and FENCE, exploring only FENCE should keep both FENCE lines, so the final point has north 20. Instead the entity right after the skipped ROAD line is misread or skipped. Data quietly goes missing, which matters for survey imports.

In the DXF parser's entity loop, the LINE branch reads group pairs until it meets code "31" or "0". For a flat line there is no 31, so the loop stops on the "0" pair that starts the next entity. The surrounding code then probably reads another pair before it looks at codes again. That means the next entity's "0 / LINE" header is used up and never examined. The Case Else branch already deals with this: when its loop ends on a 0 pair, it leaves that pair for the outer While to examine. The fix is to do the same in the LINE path, with a Continue While after its inner loop so the pair in hand is examined again. A 3D line that ends on "31" should then be handled the same way too, which I still need to check.

The test pins down the reported case. It uses ROAD, then FENCE at y=10, then FENCE at y=20, and selects only FENCE with CB_Line checked. After Explore, Select All and Keep, it expects cs_array.UBound to be 3 and cs_array(3).north to be 20.0. That shows the line right after the unselected one is read and kept.